A bridge joint that gets links attached before it finishes initialising reports only its own mass until some link changes later, so its total mass is wrong at first. Separately, grounding changes can hit a null object and throw. The total should be correct from the start, and null objects should be tolerated.

Right now, initialisation registers the joint with bridgeController, reads Joint_Mass into _massSelf and marks _IsInit. The comment there says the total mass is only recomputed when links change. So if links are attached before init runs, which probably happens during bridge loading, the total either misses _massSelf or misses those links until the next link change. I think the cleanest fix is to call _ComputeAndSetTotalMass right after _massSelf is set. I don't want to force some fake link event, and doing it there keeps the existing "recompute on link change" path unchanged. I'll update the comment to match. It's worth checking that _ComputeAndSetTotalMass copes with an empty link set and doesn't depend on _IsInit being true, since that flag is set after the call.

In the grounding handler, obj.EnableRigidbody gets called without a check, so a destroyed or missing object makes it throw. Guarding with a Unity truthiness check also covers destroyed objects. A test should check that a joint with links attached before init reports the correct total mass straight away, and that changing grounding with a null entry doesn't throw.